The persistence-layer types in N0.N3.N5 and N0.N3.N6 go by opaque names such as T15, T22, T32, T62 and T66. That makes the business classes, like CustomerUsers, hard to read and maintain. These types should carry meaningful names, and every reference across the codebase should follow.

Right now CustomerUsers builds on N0.N3.N5.T22<CustomerUser>. Its using aliases map TableAttribute, IPersistentObjectOwner, DbPersistentRow and TableBase onto T15, T32, T66 and T62. The aliases hide the bad names inside this file, but the base class is still written out as T22, and someone reading it cannot tell what these types are. The library's own files, for example the one that declares Roles as T36, already use BusinessType and BusinessApplication through local aliases. So the meaningful names are known; they are just not on the types.

I am renaming the types themselves to BusinessType, PersistentObjects, BusinessApplication, DaoRow and MapTable. Adding more aliases per file would leave the clutter in place. In this file I repoint the aliases and the base class and keep the alias names, so the class body does not change. The rename reaches every collection class, the filter bases (T58, T55) and IDataFilter, and all of those files need updating together. A full build is the test that matters: any reference I miss fails to compile. Code found by reflection or by string still needs a look.